The line-style enumeration used by indicators has grown cluttered: several members mean nearly the same thing under inconsistent names (two dot styles, a misspelled histogram, a histogram tied to one indicator, pixel-named dash styles). Indicator authors cannot tell which to pick, and similar indicators draw inconsistently. The Parabolic SAR's two point-style lines should use the single, consistently named dotted style that the rest of the indicator set now uses. Their look and settings should otherwise stay the same.

Right now the SAR indicator builds two SettingLines, the main "Sar" line and the "PrevSar" line that only carries a value on reversal bars. Both use EnumTypeLine.Points with width 4. Elsewhere, IndiPivot draws its up and down pivot points with EnumTypeLine.Point, which is a near-duplicate. As part of tidying the line-type names, the two dot styles are being folded into one dotted style. The other renames follow the same pattern: Gistogramm and HistogramAlligator become Histogram, PolygonalLine becomes Line, the pixel-named dash styles become LineDot and LineDash, and Visible_No becomes Hidden. So the SAR change is only the switch of TypeLine to Dotted on both lines. I leave the colours, width, NameLineForControl values and the parameter setup alone. The comment about the line order still applies: Calculation reads LineParam[0] and LineParam[1] by position, so Step must stay ahead of MaxStep and the main line must stay at index 0.

I pick the existing point style's replacement rather than keeping Points as an alias, because aliases would carry the ambiguity forward. What still needs a look is how saved indicator settings store TypeLine. If they are stored by name or by numeric value, old layouts that hold Points or Point may fail to load or may map to the wrong style. The chart renderer's handling of the old members probably also needs updating. A test should create the SAR indicator and check that both lines report Dotted. It should also check that the first line still carries Step 0.02 followed by MaxStep 0.2.